The list that mirrors a source list, with a leading blank entry standing for null, drifts out of step with its source. Items inserted mid-list show up at the end, and a reset empties the mirror instead of reloading it. Bound combo boxes then show wrong or missing choices.

Today `_sourceList_ListChanged` handles `ItemAdded` by calling `base.Add`, which always appends. That is only right when the source itself appended. Any insert at a real position puts the mirror's order out of step with the source. On `Reset` it calls `Clear()` and stops, so after the source is reloaded or resorted the mirror is simply empty. The fix for adds is to insert at the source's position shifted by one, `e.NewIndex + 1`. That shift accounts for the blank entry that, as the delete branch's comment says, correlates to null and has to be skipped. It assumes exactly one blank entry at the front, and that still needs a look.

For `Reset` I keep `Clear()` and then re-add every item from `_sourceList` in order. Whether `Clear()` leaves the blank entry in place still needs a look, because refilling depends on it. A test should pin down three things. An insert in the middle of the source appears at the matching position in the mirror. An append still lands last. After a reset, the mirror holds the blank entry followed by all source items in order.